In the official events welfare screen, loading the reward list again stacks the new rows on top of the rows from the previous load. The list should hold only the current rewards each time it is shown, so players never see duplicated or overlapping entries.

Right now showRewardList walks itemList and, for each WealItem, calls NGUITools.AddChild under drag_Panel with the prefab and hands the data to OfficialEventsWealItem.SetData. Nothing removes the children made by an earlier call, so every reload leaves the old rows in the panel, and the new rows are laid out from the same starting y and end up overlapping them. The existing comment in the loop says as much. The fix is to clear the old rows first.

I'll keep a rewardCells list on the UI, append each listCell as it is created, and at the top of showRewardList destroy every tracked cell and clear the list. The clearing has to come before the itemList null check, so a null list also empties the panel rather than leaving stale rows. I skip entries that are already null in case something else destroyed them. I'm tracking my own cells instead of wiping every child of drag_Panel because the panel may probably hold other children I shouldn't touch. A test should call showRewardList twice, then once with null, and check that only the latest rows remain.